In the roulette timer game logic, two local variable names mislead anyone reading the code. In CheckForOverrideBet, the variable called originalBalance does not hold a balance. It holds the reduced bet amount that is used when a chip would push the table total past its limit. In updatePayoutsDetails, the constant 10 is named chipshighestvalue, but it is only the stake the displayed payouts are scaled by. Both should get names that say what they hold, with no change in behaviour. Other wheel-game variants are getting the same cleanup.

In CheckForOverrideBet, a double named originalBalance starts at zero. When tempTotalBet goes past maxTotalBetLimit and individualMaxFlag is not set, it is assigned _maxBet minus totalBet, and amt becomes that value plus holdAmount. Later, in the totalMaxFlag branch, that same value is subtracted from dBalance and passed to updateBetamounts. So the variable is really the trimmed-down amount that can still go on the table. It is not a balance of any kind. The name suggests a player balance, and that could lead someone to "fix" the arithmetic wrongly. I'll rename it reducedAmt.

In updatePayoutsDetails, the local int chipshighestvalue is 10. Each payout label's text is the value from a WheelGamesPayoutDetails getter multiplied by it. The comment above already says the payouts are shown for a stake of 10, so the name about a highest chip value is just wrong. The sibling files use the name payoutmultiplier for the same constant, and I'll use it here too so the variants read alike.

I considered pulling 10 out into a class-level constant shared across the game classes. Since that would touch more than naming, I'm keeping it a local with the same value. The point of this change is clarity without moving or restructuring any logic.

Both variables are method locals, so the renames can't reach outside their methods. I still need to catch every use in each method, otherwise the code won't compile. For reducedAmt there are the declaration, the two assignments in the limit branch, and the subtraction and updateBetamounts call in the totalMaxFlag branch. The ShowTweenLabel debug string does not reference the old name, so its output stays the same. For the payouts, all seven label assignments have to switch to the new name. I'll check that no other variable called reducedAmt or payoutmultiplier already exists in these method scopes.

No behaviour changes, so a test only needs to show that the results stay the same. For the over-limit path, a bet that crosses maxTotalBetLimit should still reduce dBalance by _maxBet minus totalBet and record that amount through updateBetamounts. The payout labels should still show each getter's value times 10.